The concrete service's SetFileType overwrites an existing file type by default. The interface's default does the opposite and keeps it. A caller who leaves out rewriteIfExist therefore gets different results depending on whether it holds the interface or the class. Both should default to preserving an already-set type. Separately, ModifyFile throws when a document's type has no registered update steps. It should do nothing and report no change instead.

Today SetFileType defaults rewriteIfExist to true, while the interface's default is false. The caller's static type therefore decides whether an existing type and version get clobbered. I'll make the class default false to match the interface. With that default, the method writes only when info is null. The existing test that relies on the omitted argument rewriting "second" at 5 has to pass rewriteIfExist: true explicitly now. The test should still pin both paths: one call with false keeps "first" at 3, and one with true writes "second" at 5. I'll update the example comment too.

ModifyFile indexes _updateItems directly, so a type with no registered steps throws a key-not-found error. Update guards against that with its own exception, but Init probably reaches ModifyFile without such a guard. An unregistered type there should simply mean nothing to upgrade. I'll switch to GetByKey, which presumably returns null for a missing key. The existing IsNullOrEmpty check then returns false. Update keeps its explicit exception, so its behaviour does not change. A test for Init on an unregistered type would be worth adding.